Setting a length parameter to a bare number such as "30" should mean 30 inches, as documented, but today the result depends on the project's display units, so the same command stores different lengths in different models. Bare numbers for lengths must always be read as inches.

In the Double branch, the value is first handed to Parameter.SetValueString. If Revit accepts it, the branch stops there. A bare number therefore never reaches the inches-to-feet conversion whenever Revit can parse it, and Revit parses it in the project's display units, which might be feet or millimetres. The comment's promise that a bare number means inches only holds when SetValueString fails. To fix this, I check the length spec and do the invariant-culture parse before anything else. When the parameter is a length and the value is a bare number, I skip SetValueString and set Units.InchesToFeet(d) directly.

Text with units, such as 2'8", is not a bare number, so it still goes through SetValueString. Non-length parameters keep their current order: SetValueString first, then the raw number. A string like "1,5" fails the invariant parse, so it is sent to SetValueString, and if that fails it throws "expects a number". A test should check that "30" on a length stores 2.5 feet, and that a unit string still works.